Under Mono, the windows that load their three online lists at once sometimes never receive the third list. The first two arrive, and the third waits forever because the site only allows a few connections at a time. All three lists should load every time, whether or not a base URL override is set.

The method that builds an online URL does three things today. It returns InDefaultUrl unchanged when that is not an absolute URI. It also returns it unchanged when baseUrl is blank. Otherwise it joins the trimmed baseUrl to the path and query of the default. The windows ask for their three lists at the same time and never close the reply streams; they leave them to the garbage collector. Under Mono a connection stays taken until its stream closes. With the usual limit of two connections per site, the third request blocks. The clean fix would be closing every stream, but the callers are many and spread across forms. It is simpler to lift the limit for the online-list site, and this method is the one place every such URL passes through.

So I build the final url first. When baseUrl is blank it is just InDefaultUrl; otherwise it is the joined form as before. Then I set ConnectionLimit on its ServicePoint to int.MaxValue and return the url. The blank-baseUrl case must be covered too, because the default host is also where the lists come from. A non-absolute InDefaultUrl still returns early, with no limit change. The ServicePointManager call goes inside a try that swallows errors, so building a URL never fails because of this. A test should check that three requests made at once to the same host all finish, and that the returned URL matches the old output for both blank and set baseUrl.